When chests.json is corrupted, the chest store logs a warning and starts with no chests. The next save then overwrites the damaged file, and the player loses every stored item with no chance to recover it. The unreadable file should be kept beside the new save so someone can inspect or repair it.

Today the loader catches any exception while reading chests.json and only logs "chests.json illisible". The store then holds no chests, and the next Save rewrites chests.json from that empty state, so the damaged content is gone for good. I want the catch to copy the file to chests.json.bak before anything can overwrite it. The copy is made at load time, not at save time, because by the time Save runs the store no longer knows the load failed. I wrap the copy in its own try so that a failed copy cannot break loading, and I overwrite any older .bak. The colony loader has the same weakness with colony.json, so it gets the same treatment.

The existing round-trip test can pin this down. After it reads the chests back, I cut chests.json down to its first 40 characters. Then I build a new ChestStore on that folder, call Save, and check that chests.json.bak holds exactly the cut text. That proves the backup is taken before Save rewrites the main file.